When no density is entered, the gas density computed from MW, P1, temperature and Z comes out wrong, and so does the converted gas flow rate. The temperature is currently read in Rankine, but those calculations expect Kelvin. The calculated density and flow values need to be correct.

Right now _Temperature is converted from the unit of ServiceConditions[0].Temperature to Enumerators.MeasurementUnitType.TemperatureR, which is Rankine. The density formula just below, used when no density is entered, and probably ConvertGasFlowRate as well, expect absolute temperature in Kelvin. Rankine is 1.8 times Kelvin, so every density and flow value built on _Temperature is off by that factor. I'll have the conversion target UnitConversion.UOM_DEGK so the value is in Kelvin from the start. I prefer that to adding a second Rankine-to-Kelvin step later, because one conversion keeps a single source of truth. I'll also update the comment to say the value is in Kelvin and why. The grid-wide unit still comes from element 0, and P1 still converts to bara. Before relying on this, I'll check that UOM_DEGK is the correct identifier and the right type for ConvertTemperature.

For testing, a known MW, P1, Z and temperature, for example one entered in °C, should give the ideal-gas density calculated with Kelvin. A second case should verify a column other than 0 while the unit still comes from ServiceConditions[0].